In WindowFrameEditor's save method, the local variable holding the outcome of SaveItem is named `canceled`, but it is true when the save succeeds. The code reads as if it raises Saved on cancellation, which invites wrong fixes. The name should describe the real meaning, with behaviour left exactly as it is.

The method calls windowFrameItem.SaveItem with VSSAVE_SaveAs when forceSave is set and VSSAVE_Save otherwise. It stores true only when the call returns VSConstants.S_OK and resultCode is 0. It then releases docIdentifier, raises Saved if that value is true and a handler is attached, and returns the value. The comment above already says the method returns true only on a successful, non-canceled save. So the logic is correct, but the variable `canceled` states the opposite. Anyone reading `if(canceled && Saved != null)` could take it for a bug and invert the condition, which would break the save notification.

I'll rename the local to `saved` in its declaration, the Saved check and the return. I won't negate the expression and keep the old name, because that would change behaviour. The variable is local, so nothing else needs updating. Any existing test only needs to confirm the behaviour stays the same: true and a Saved event on success, false and no event otherwise.